The Excel upload preview shows a "Use column headers in row 1" checkbox, but it does nothing. Row 0 of the sheet is always treated as headers and dropped from the records. A sheet with no header row, for example a plain list of phone numbers, therefore silently loses its first recipient. Unchecking the box should redisplay the sheet with row 0 counted as a record, so that the first row is also sent to. Checking it again should restore the header behaviour. This applies to both Excel display controls.

Right now `CreateGPCforDataSet` builds the records with a loop that starts at `r = 1`, and the comment says row 0 became the headers. The checkbox `_checkbox_firstRowColumnHeaders` is created with `Checked = true` and has no handler attached, so its state never reaches that loop. The simpler grid display control has the same fixed start at 1 and the same inert checkbox. In both controls, the first sheet row can never become a record.

I'll give each control a `firstRowHeaders` field that defaults to true, and start the loop at `firstRowHeaders ? 1 : 0`. The checkbox is rebuilt every time the GPC is created, so it should take its initial `Checked` from that field rather than being hardcoded to true. Its `OnInputValueChanged` handler will update the field and call `DisplayDataSet` again. For that to work, `DisplayDataSet` has to store the last table and file name in fields so the handler can redisplay them. Re-running the whole display seems better than patching the item manager in place. The out parameters already refresh `columnHeaders` and `itm`, so `GetColumn` will follow the new state. The column names still come from row 0 either way; only whether that row also counts as a record changes. A one-row table currently yields no items, but with the box unchecked it will yield one.

A test should upload a three-row sheet of numbers with no header row and uncheck the box through a client `OnChange` action with `checked=false`. It should then assert that all three numbers receive the message, including the first.